History items are classed inconsistently across the GDS history code. The lowest-value exception item is still recorded as Uncontrolled, while the rest of the error items are moving to a single error class. It should be recorded as an error, so that filtering and reporting on history events treat it the same as its sibling error items.

Today HistoryItemFindLowestValueException uses WorkHistoryItemClassEnum.Uncontrolled in three places: the ItemClass constant, the base constructor call, and the literal passed to FastRecord after the inner-exception loop. The project is collapsing its many class variants into a few classes. Uncontrolled, RealTimeError, HardError and similar become Error, and API becomes Info. This item is an exception record, so it belongs under Error.

I change all three spots together. If only the constant changed, the constructor and the stored record would still use Uncontrolled and drift apart. I could have the constructor and FastRecord read ItemClass instead, but I keep the literals so the edit matches how the sibling files are being handled. Other items still need a look. So does any place that filters or switches on Uncontrolled, because once every item stops using it, it may be unused. A test should record this exception and check that the stored class is Error, the same value the constructor sets.